The check that the update prompt appears only once the next version's month has passed sits apart from the start test that already covers this prompt. It should live in that start test, so one place states everything the prompt must do.

The start test already exercises the update prompt. It checks that `Canvas/更新提示Panel/Text` is listed, that `NewGame` is blocked, and that `OpenKuaibaoWeb` gives the 3839 URL. The timing rule lives in a separate `MenuTests` fact, `TheUpdatePromptComesOnlyAfterTheNextVersionMonth`. That fact opens `00-Menu` itself, sets the private `NextVersionTime` by reflection to year * 100 + month, and calls `强更判断`. I want the timing check folded into the start test right after the existing prompt checks, and the `MenuTests` fact deleted so it doesn't run twice.

The body carries over almost as is. I hide the panel first, then set the value for the current month and the previous month, run the check, and assert the panel is active only when the months differ. This test class probably lacks the `Find<T>` helper, so I look up `LoadGame` with `FindObjectOfType`. I'll need `using System`, `System.Reflection` and `UnityEngine`. With both `System` and `UnityEngine` imported, `Object` becomes ambiguous, so I write `UnityEngine.Object` in full.

`AddMonths(-1)` always lands on a different month, so the past case is sound. Only a run that crosses a month boundary could flake.